Time values that use the "other" decimal separator are misread. In a period-decimal culture, a log value like "2,5" comes out as 25, and report values like "MaxSeconds1=1,5" come out as 15, so the charts and figures are wrong. Both "1.5" and "1,5" should be read as one and a half whatever the machine's regional settings, as the code's own comments already promise.

The log reader tries double.TryParse on the exec and fetch columns with the current culture, then with '.' swapped to ',', then with ',' swapped to '.'. The plain overload allows thousands separators. So in an en-US culture "2,5" succeeds on the first try as 25 and no fallback ever runs. A comma culture has the same problem with "1.5". The INI value reader has the same chain and the same fault. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture on every attempt. A group separator then makes that attempt fail, and the swapped variant that uses the culture's own decimal separator succeeds. Forcing the invariant culture would break files written with commas.

In the log reader I'll also fix the grouping. It is currently A&&B || C&&(D || E&&F), so the third pair is tried only when the comma-swapped exec value parsed. I'll flatten it into three independent pairs, matching the comment. Tests should add a comma-decimal log row and check that its fetch value lands as 0.5, with the count rising to 2 and the max staying 1.0. They should also check that an INI "1,5" reads as 1.5.